When a script passed to Queries.Executar starts with a GO line or ends with one, that GO is not treated as a batch separator. It stays in the text sent to the server. Scripts pasted from tools often begin or end with GO, so a GO on the first or last line should separate batches just like one in the middle.

Right now the executor splits the script only when it contains newline + "GO" + newline. It splits on that exact string with RemoveEmptyEntries. A leading "GO" followed by a newline has no newline before it, and a trailing newline + "GO" has none after it. Neither matches, so the bare GO stays inside a batch. The simplest fix is to pad the text: prepend a newline when it starts with GO plus a newline, and append one when it ends with a newline plus GO. The existing split then catches both. RemoveEmptyEntries discards the empty pieces this produces, so no empty batch runs. I prefer this to rewriting the split as a line-by-line or regex parser, which would risk changing how the middle separators already behave.

The test should run "GO", SELECT 1 AS a, "GO" and check that the result comes back with column a. That shows both edge separators are stripped and the single real batch still returns its table.